In the test-built gameplay level, several enemies don't react to taps or animation the way the real game does. A tap inside a healer's heal circle, but away from the healer itself, kills the healer. IronMan's two lasers never switch on and off with its attack; they are simply on. A thrower's bullet cannot be tapped at all. The level should behave like the game. Only the healer's body takes taps. IronMan's lasers stay off while it walks and flash on and off while it attacks. A tapped thrower bullet is slowed and lands later. The level log should also report healing and laser switches, so runs can be followed.

In the level setup, the healer's heal area is made with `LevelChild`, the same helper the IronMan lasers use. That helper probably puts the child on the enemy's tappable setup, because its circle collider has a radius of 2.5. A tap anywhere in that circle then lands on the healer and kills it. I'll build the heal area with plain `Obj` under the healer's transform instead, so it keeps its collider for healing and `EffectHealArea` but is just an ordinary child.

IronMan's lasers come from `LevelChild` and are never deactivated, so they are probably on from the start. Nothing in the built animator toggles them. The real behaviour is driven by animation events: `SetActiveLaserLeft` and `SetActiveLaserRight` with an int of 1, and later `DisableAllLasers`. So I'll set both lasers inactive at build time. I'll also give the attack clip those events: on at 0.2, off at 0.8, in a one-second looping clip named "Attack". I'm assuming the attack state uses index 1 of the controller's `animationClips`; that needs a check against how the test animator reads clips. I'd rather drive the lasers through the events than set them from a test hook. That way the zombie's own handlers do the switching, and the test exercises them.

The thrower bullet prefab has a trail and the enemy layer, but it has no collider, so a tap can't find it. A `CircleCollider2D` of radius 0.3 on the bullet is enough. Elsewhere, the combo text and the boss health bar fill sit over the field around y 1000–980. Their raycast targets must be turned off so taps there reach the field and fire the gun. The gameplay scene's UI setup changes alongside this.

`LevelWatch` should log these states. For each enemy, I'll compute a short state string: "lasers on/off" pairs for IronMan, and "heals" or "stops healing" for a healer, read from the animator's `IsHealing` bool. I'll print the string only when it differs from the last one stored per enemy. For an enemy seen for the first time, a healer that isn't healing is not printed, so the log doesn't fill with idle healers. IronMan's first laser state is always printed. Other enemies get null and are skipped. The walk logging below it stays as it is.

The tests should pin each behaviour. While the level runs, the set of observed IronMan states should be exactly "attacks FalseFalse", "attacks TrueTrue" and "walks FalseFalse". That shows the lasers are never on while walking, and both turn on together during an attack. In the healer test, a tap 2 units right of a healing healer must leave it alive. Two thrower bullets are thrown alike, and only one is tapped: the untapped one must land first, and the tapped one soon after. Finally, a tap at (960, 1000) must spend one round from the clip.